The intro sequence currently throws a null reference when the game GUI is not yet available at the moment the sequence starts. The UI should stay hidden through the intro either way, whether the GUI instance exists at startup or shows up a little later. That way the intro runs cleanly and the UI only appears when the intro ends.

At startup SequenceSimulator calls gameGUI.SetActive(false) unconditionally. The comment says gameGUI only ever comes from GameGUIInstance, so if that singleton hasn't been set up yet, gameGUI is null and the call throws. The rest of the setup then never runs, including disabling the eventSystem. The UI is supposed to stay hidden until EndIntroSequence, so simply skipping the hide isn't enough. If the GUI appears later it would be visible during the intro.

I'll guard the startup call with a null check. Then, in the one-time branch where waitPlayerInit flips to true, I'll fill in gameGUI from GameGUIInstance.Instance.uiCamera.gameObject if it's still null and the instance now exists, and hide it right away. That runs before PreparePlayer. I'm choosing that branch over checking every frame because it runs once and fits the existing lazy-initialisation point. If the instance is still missing there, gameGUI stays null. EndIntroSequence probably touches gameGUI too, so it needs a look for a null guard. A test should cover both orderings: the instance exists at start, and the instance appears before player init. In both cases nothing should throw and the UI should stay hidden.